In the boost-producing tutorial step, the producing boost button in the info popup stays blocked, though the player is meant to press it to continue. The step should enable that button section instead, so the tutorial can go on. Related tutorial steps have the same problem.

Right now TutorialStepBoostProducing highlights producing buildings of the target definition, adds marker icons and passes the definition id to TutorialConditionBase.a. It then hands UISection.InfoPopupProducingBoostButton to the lowercase TutorialConditionBase.a overload, which blocks that section. That is the wrong call. The button the player has to press ends up blocked, and the class summary says as much. I'll switch that one call to the capital-A variant, TutorialConditionBase.A, which takes the same UISection and enables it. I'll keep the id call as it is. I'm not adding a flag or a new helper, because the enable entry point already exists, and I'll fix the summary so it says what the step does.

The same mistake shows up in TutorialStepBakeBread with CraftingPopupProduceButton, in the construction boost step, and in the upgrade-price step that passes an array holding InfoPopupUpgradeButton. Those need the same switch and matching comments. I still need to check how A treats sections left over from an earlier step. A test should start the step and then check that InfoPopupProducingBoostButton is reported as enabled and that nothing blocks it.